The only test of moving a structure fakes it. It writes new coordinates and a rotation straight onto the structure's data, runs the move command, and checks what was saved. The player never does that. They select a structure in the structure list, drag it on the grid, press rotate in the edit view and finish the edit. Nothing covers that flow today, so a rotation that is lost, or not saved between edits, would pass unnoticed. I want the test harness to host a real structure view, with the world parts it needs, so tests can drive the edit flow as a player does.

The test runner's world setup covers only what the game needs at present: the camera controller with its motion bound, the character and AI pools, and the effects pool. A structure view in edit mode needs more. It works against a grid of occupied tiles, a path-finding graph, and a pool of move planes and move arrows that it spawns while being dragged. None of these exist in the test world, so a structure view cannot enter edit mode there. The harness also has no way to create a structure view the way the structure list's source does, as a cell inside the list's collection view with a controller behind it.

I am extending the world setup rather than stubbing the grid controller inside the test, because the point is to run the real edit path. I create the grid object inactive, add the BasicGridSystem with its GFRectGrid and a Rotorz TileSystem as the occupied matrix, and add AstarPath. Only then do I activate it. The components' awake logic probably reads those fields, so they must be set first. The occupied matrix gets 64 rows and 64 columns, which leaves room for test positions such as 12 by 8.5. The move plane pool's name and prefab names probably matter to how the view finds them, so they need to match what the view asks for. The plane prefab gets a MeshRenderer with a material, since the view likely sets its colour.

For the cell, I build a collection view with a view controller, create the requested StructureView subtype, and give it the collection view and the data context. This mirrors the list source. Pulling in UIKit for these types is expected.

The test should use a structure that can actually be edited, so it repairs everything first and then picks the order board. It shows the occupied tiles, begins an edit, sets the grid position, rotates once and ends the edit. It then checks that rotation 90 is already saved at that point, and not only on dispose. A second edit rotates again, and after the runner closes the test expects x 12, z 8.5 and rotation 180. That pins down three things: rotations add up across edits, a half-tile position survives saving, and saving happens when each edit ends.